When I pick an employee on the Form J screen who already has a saved Form J, some of the saved applicant details do not come back. The applicant name, address, relationship and other application fields can show blanks, or values from the first nominee in that employee's nominee list, instead of what was saved. This leads people to re-enter or overwrite data that is already stored. Opening a saved form should show exactly the values that were saved. Changing to another employee should still never carry over a nominee from the previous employee.

When an employee is chosen, the handler sets `intEmployeeId` and blanks `cboApplicantNominee`, `txtApplicantAddress` and `cboRelationship`. It then calls `LoadFormJ` and only after that `LoadNomineeList`. Binding the nominee list probably selects its first entry, and picking a listed nominee clears the application fields. So the saved row is loaded first and then wiped or replaced by the list binding. There is a second, smaller form of the same problem inside `LoadFormJ`. The reader assigns `cboApplicantNominee.Text` near the end, after marital status, wages and the service fields. If that text matches a listed nominee, the combo selects it, and its selection logic probably clears the fields that were just filled.

I fix the order instead of suppressing the selection handler with a flag. Picking a nominee by hand should keep clearing the fields, and a flag would add state that every caller has to remember. In the employee handler I call `LoadNomineeList` before `LoadFormJ`, so binding the list happens before the saved row is read. Inside `LoadFormJ` I move the `ApplicantName` assignment to run right after `intFormJAssesseeNo` is read. Any clearing it causes then happens before the rest of the row is written. The blanking of the three nominee fields stays at the start, so an employee with no saved form still does not inherit the previous employee's nominee. I should also check whether anything else calls `LoadFormJ` and `LoadNomineeList` in the old order.

Edge cases matter here. A saved applicant name may not be in the nominee list; then setting the text probably selects nothing and the fields load normally. If the employee has no saved Form J, the form probably keeps whatever the list binding left. A test should save a Form J for an employee with several nominees, using an applicant who is not the first nominee. It should then select another employee, come back, and check that the applicant name, address, relationship, marital status and wage fields all match the saved row.